Every xUnit test method in LevelObjectTests, and across the sibling test classes for menus, level select and level play, starts with a sequence prefix such as J24_ or J5_. The prefixes carry no meaning. They clutter test names in runner output, and they suggest an order or a link to some external list that the tests do not have. The tests should be named only by the behaviour they check, for example Cannon_fires_Jumlah_bullets_every_WaktuMuncrat_and_a_resting_bullet_goes. Test bodies and assertions should stay exactly as they are.

In LevelObjectTests, the six methods run from J24 to J29. They cover the cannon, the breaking block, the boost pad, the spinner and platform, the blink/polyrender/cloud group, and the menu demo net. Every name is already a readable sentence after the prefix. The "Jn_" part only numbers the tests across several classes: J1–J13 in MenuTests, OlderMenuTests and LevelSelectTests, J14–J23 in LevelTests, and J24–J29 here. Nothing inside the bodies refers to those numbers. xUnit does not use method names for ordering either, so the numbers do nothing for how the tests run.

The fix is a plain rename: drop the prefix and capitalise the first remaining word, so "J24_cannon_fires..." becomes "Cannon_fires...". I prefer this to keeping the numbers in some other form, such as a Trait or a comment. Keeping them would preserve a numbering scheme that nothing relies on, and it would have to be renumbered whenever a test is added. The rest of each name stays untouched, including the game's own identifiers like Jumlah and WaktuMuncrat, so anyone searching for a behaviour still finds it. The renames must be applied to all four test files at once. Leaving the prefix on some classes would make the naming inconsistent again.

One edge case is any filter, script or CI config that selects tests by their J-number. That still needs a search across the project before I rename. Because no test body changes, no new test is needed. The check is that the suite shows the same number of tests and they pass as before, just under the new names. I should also confirm that no two methods in the same class end up with the same name. Judging by the distinct descriptions, that probably holds.